The splash screen script has redundant casts that make simple lines harder to read: texture loads are cast to Texture2D twice, and the splash rectangle wraps each value in a float cast. I want this tidied up without changing what the splash screen shows or where it draws it.

In Start, the splash background is loaded with an explicit (Texture2D) cast and then also passed through "as Texture2D". The explicit cast already produces a Texture2D or throws, so the "as" does nothing. A missing resource comes back as null, and both forms keep it null, so that case stays the same. In OnGUI, each Rect argument is written as (float)(width/4) and similar. The cast is applied after the division, so dropping it and relying on the implicit conversion to the Rect constructor's float parameters gives the same values. If width and height are integers, the division is still integer division, exactly as before. Removing the casts neither fixes nor changes that.

The same double-cast load pattern appears in Tutorial, Menu and colisionBox. colisionBox also has a "name as string" wrapper on a value that is already a string, and a stray double semicolon, so I'll clean those at the same time. A check should confirm that the splash texture still loads and still draws in the same centred rectangle with the same size.